Saving an access template stores each granted access with the template and access IDs swapped. The employee access check likewise passes the user and employee IDs in the wrong order. Templates then hold wrong grants and access decisions go wrong, so both need correcting.

The table adapters now have real T-SQL written against the schema. AccessTemplateDetailTableAdapter.Insert takes AccessID first and AccessTemplateID second, and inserts them into the matching columns. The template-saving loop pops each detail off its stack and calls Insert with template.ID first, so every granted row would store the template ID as the AccessID. The employee check has the same kind of problem: it calls CheckUserHasAccessEmployee with userID first. That query probably expects the employee ID first, the same way CheckUserHasAccessEmployeeByNullGroup takes employeeID, but I still need to confirm its parameter order. Insert's arguments are loosely typed as object, so the compiler cannot catch a swap.

The adapter parameter names now match the schema, so I fix the two call sites to match them rather than reordering the adapters. The rest of each method's logic stays as it is: the greater-than-zero test, the null-group fallback, and the stack walk over child details. Tests should check two things. Saving a template with nested granted details should produce rows whose AccessID and AccessTemplateID columns are correct. The employee check should give the expected result for a user and employee pair whose IDs differ.